The Topology menu click handler that adds a child node is cluttered. It declares a temporary string and a local variable that shadows the menu item's name, assigns them on separate lines, and has misaligned comments. Tidy it so it reads clearly, with behaviour unchanged.

TopoLogyToolStripMenuItem_Click currently declares `ot` and a local `TopologyToolStripMenuItem`. It casts `sender` into that local, then reads its Text into `ot`, which becomes the text of the new TreeNode added under the selected node. The local adds nothing. Its name is confusingly close to the handler's own name and probably to a designer field, and the comment above it is indented inconsistently. I'll collapse this into a single declaration that reads `Text` straight from the cast sender, and realign the comment about DrawLine's parse format. I'll keep the Chinese trailing comment.

This is the same cleanup I'm doing elsewhere: joining declare-then-assign pairs, and dropping an unused result from NodeTextSplit. Behaviour should not change. A non-ToolStripMenuItem sender still throws on the cast, and a null SelectedNode still fails at `CurrentNode.Nodes.Add` as before. A test only needs to confirm that clicking a menu item adds a child whose text equals the item's text.